A player who has no potions left but still has gold gets no warning when they reach the world map, so nothing points them to the store to restock. Only low potions below a set limit, or worn gear, raise the warning today. With the potion warning limit set to 0, no potions plus gold should also bring up the warning that leads to the store, and the warning should name the reason.

Today CheckWarnings sets zeroPotions when potion uses are below 1 and the converted gold is above 0, but it leaves the returned warnings flag false. So the world map never shows the warning for that case, even though the out value exists. The case can only be reached when potionLimit is 0 or less, because any positive limit catches zero potions through the low-potions branch first. I'll make the zero-potions branch set warnings as well, and update the summary comment and the inline comment to say so. The else ordering stays as it is, so low potions still take precedence over zero potions. The warning dialog probably already has text for zeroPotions, but I still need to check that it reads "zero potions".

In the test, I'll extend the existing warn-once theory with a third case: WarningPotion set to 0, no potions, and 10 gold added through a TreasureEmpty plunder. I'll add a warning-text parameter and assert that each case's reason appears in the shown dialog: "minimum potion limit", "maximum degradation limit" and "zero potions". That way each path is pinned to its own message, and the test doesn't pass merely because some warning showed up. The existing rows pass gold 0, so their behaviour is unchanged.